The property setters and disposal methods in the ZalveTia.Globe 3D buffer wrapper end with `return;` statements that do nothing, because each one is already the last statement of a void method or setter. This noise makes the code harder to read and draws redundant-code warnings. I want these bodies cleaned up so they read naturally, with no change in behaviour.

Several members end with a bare `return;`, and in each case it is the last statement of the body. This applies to the Geometry setter (the one calling GSFeatureRenderer_Geometry_Set) and to the Radius, Thickness, CornerSliceAngle and Slice setters, where it follows `GC.KeepAlive(this)`. It also applies to the disposing branch that calls ReleaseBuffer and to the public dispose path after `GC.SuppressFinalize` and `GC.KeepAlive`. Because control would reach the end of the body anyway, the statement has no effect. It is just clutter, and it makes readers wonder whether an early exit was intended.

I am only deleting those trailing returns. I'm not restructuring the setters or touching the native calls, so the order of KeepAlive, SuppressFinalize and ReleaseBuffer stays exactly as it is. One place needs care: the return inside the `if (disposing)` block is also last in the method, so removing it changes nothing for the non-disposing path. There is no new logic to test. Existing tests that set these properties and dispose the object should pass unchanged, and a check that disposing still releases the buffer and suppresses finalization is enough.